In the loop that checks whether each entity column belongs to the index's column set, the flag `OK` and the loop counter `lbr` don't say what they mean, so the check is hard to read. They should be renamed to show membership. Behaviour must not change.

For each entity column, the inner loop scans every entry of index.m_Columns and compares ColumnName values. It raises a flag on any match and skips the column when the flag is set. The logic is fine. The trouble is the names: `OK` could mean almost anything, and `lbr` is an unclear abbreviation. I'm renaming the flag to `isMember` and the counter to `member`, which says what the scan answers. The same kind of cleanup is going into other files, such as Element, Constructor, duplicates and m_fSelected, so the names here should match that style.

I'm leaving out a `break` or a lookup set. The task is a rename only, and changing the loop's shape would mix a behaviour change into a cosmetic one. Both names are local to the loop, so nothing outside needs to change. Existing tests should pass unchanged, with columns present in the index still skipped.